The client updater and the file updater in GameLauncher.Core both have a private helper named MessageText that fires the Message event. The name reads like a property or a piece of text, not an action, so calls like MessageText("正在解压客户端...") are easy to misread. It also does not match the neighbouring RaiseProgress helper. The helper should be renamed so it clearly reads as raising the message event, in the same style as the progress helper, with every caller updated. Behaviour and message wording must stay exactly as they are.

In the client updater, MessageText checks whether Message is non-null and invokes it. It is called at every status point: no remote info found, already up to date, new version found, falling back to the backup URL, extracting, and update complete. The file updater has its own private MessageText. It copies Message into a local handler before invoking, and it is called for "no files to update", "file already current", per-attempt download status, success and failure. That class already has RaiseProgress, so MessageText is the odd one out. The problem is naming only, not behaviour.

I'm renaming the helper in place to RaiseMessage in both classes rather than adding a shared base or extension. Each helper is private and raises an event declared on its own class, so a shared helper would need the event passed in or moved, which is more churn than the naming fix is worth. Other updater classes probably have the same helper, so I'll search for any remaining MessageText and rename those too. Because the helpers are private, no outside caller can break. The one thing to check is that no class also has a member already called RaiseMessage. I'm keeping the client updater's direct null check as it is, since changing it is outside this rename.

Every message string has to stay byte-for-byte the same, including the formatted download line. A test should subscribe to Message and assert that the same sequence of texts arrives for the up-to-date path and the download path. Nothing should be raised when there are no subscribers.